In the method that builds the background div's inline style, the local StringBuilder is called `stb2`. The name says nothing about what it holds, which makes the method harder to read. It should get a name that says it holds the div style. The output string must stay exactly the same.

The method seeds a fresh StringBuilder from the cached `_backgroundDivStyle` so that appending never changes the cached base. It appends a width that is `widthOfDisplay - 17` when the width is greater than 17 and 0 otherwise. It then appends the white background with the image URL from `SelectImageSourceImageSource.Instance.SelectImageSourceBackgroundImage` and returns the result. The only problem is the name `stb2`: it suggests there was once a first builder and hides what is being built. I'll rename it to `divStyle`, which matches the `_backgroundDivStyle` field it is copied from. I'm not touching the formatting calls. The second AppendFormat still has no CultureInfo argument, but changing that is outside this cleanup.

This is a local variable, so nothing outside the method changes. The existing comment giving the example of a 200 width producing "width : 183px;" still holds. A test should pin the returned string for that width and for widths at or below 17, where the width comes out as 0. It should also check that calling the method twice does not make the cached base grow.